The management panel example walkthrough only hovers settlers and building entries. It never clicks one, so it never shows that clicking an entry moves the selection or plays the selection sound. The walkthrough should also click the second settler on the Settlers tab and the Storehouse entry on the Buildings tab, so the selection behaviour is shown alongside hovering.

Right now the example's step list clicks the Settlers tab, hovers the first and second settlers, then sorts by Home. On the Buildings tab it hovers the first runtime element of each category, from Houses_Ref through Storages_Ref, before the raid timer steps. Nothing in it invokes an entry's button, so a person following the steps never sees selection change.

I'll add a step right after the second-settler hover that invokes onClick on that entry's Button from ManagementPanelAssets.SettlerList. After the category hover loop, I'll add a step that looks up Storages_Ref's first runtime element and invokes its Button. I call onClick.Invoke directly, not the name-based Click helper used for tabs, probably because list entries are runtime elements without stable names. In each case the hover step comes first, which matches the tests' hover-then-click order. I assume each entry is still interactable when clicked: the second settler probably isn't selected yet, and the tests show the Storages entry starts interactable while Houses does not. The tests should confirm that clicking an entry makes it non-interactable, frees the previously selected one, and counts the settler sound post.